Opening an owner's record in the owners-and-pets management form fails when the owner has no birth date stored. Owners whose birth date is null should load normally, with the rest of their data filled in. This should match how a pet's missing birth date is already handled.

When an owner is selected, the form copies the first row of the returned DataTable into its controls. For dFechaNacimiento it calls Convert.ToDateTime directly and assigns the result to dtpFechaNacimiento.EditValue. Convert.ToDateTime throws on DBNull, so any owner saved without a birth date breaks the load. Because the exception hits partway through, cDireccion, nTipoDocumento, cDocumento and everything after them are never set. The comment in that spot already says the pet's birth date is checked first and the owner's is not, so the fix is to do the same check here.

I'll only convert and assign when the value is not DBNull.Value. I'm keeping Convert.ToDateTime rather than switching to a different parse, to stay close to the pet path. One edge case is that skipping the assignment leaves whatever the date editor held before. That may be the previous owner's date unless the form clears it first, which still needs a look. A test should load an owner with a null birth date and check that no exception is thrown and that address and document fields are populated. It should also confirm that a non-null date still appears.